The grid element code carries casts that do nothing. One is an int cast on form dimensions that are probably already int. Another is an Image cast on a bitmap result, and a third is a typed null passed to a base constructor. They add noise and make the intent harder to read. I want them gone with no change in behavior.

In the preview-image routine, form.Width and form.Height are fed to ViewMap.GetImage through (int) casts. Form sizes are probably already int, since the code builds them with new Size((int)..., 480), so the casts are redundant. Where material images are collected, the result of tex.CreateBitmap() is wrapped in (Image) before it goes into materialImages. A Bitmap converts to Image implicitly, so the conditional with null should type fine without the wrapper. ElementColumn's constructor passes (BConstructionalElement)null to its base in the same way. That cast only matters if another base constructor overload could take a null in that position, and I still need to check that.

I plan to drop the casts and leave the calls themselves alone. I will keep the (Bitmap) cast on the GetImage result, because that one is a real downcast. A build has to confirm that overload resolution and the conditional's type still come out the same. A rendering test that checks the preview bitmap's size and the material image entries would pin down that behavior stays unchanged.